Every import screen opens the chosen Excel workbook with its own copy of the same stream-and-reader code, and some copies never dispose the reader. Reading a workbook should happen in one shared place, so that every screen behaves the same and future changes touch one spot.

Right now this view model opens the file read-only with File.Open, builds an OpenXml reader through Excel.ExcelReaderFactory, and calls AsDataSet inside nested using blocks. The same block is repeated in many windows and view models, and a few of them leave the reader undisposed, since they call AsDataSet directly on CreateOpenXmlReader. I want one helper on FileHelper that takes a path and returns the DataSet, with both the stream and the reader disposed. Every caller then becomes a single line. I'm keeping the existing behaviour: the OpenXml reader, no header row, and sheets looked up by name afterwards.

Once no file calls ExcelReaderFactory or IExcelDataReader directly, the `using Excel;` directives there can go. This file uses the fully qualified name, so it needs no import change, but the FileHelper namespace must be reachable from it, which I still need to check. A missing sheet still gives a null table, and the existing catch still handles that. A test should read a small .xlsx and check that the sheet names and zero-based cell positions are kept, and that the file is not locked afterwards.